The camera command wrapper is harder to read than it should be, and some of its names are misleading. GetWidthMax reports its width step through an out parameter called heightInc. The vertical ROI setter and getter keep the height in a local called Width. Many methods also use a generic "num" result variable, redundant success checks, noisy casts, and bit-mask checks compared against decimal numbers. I want the class tidied so that names match what they hold and the intent is obvious to the next maintainer. Every method's observable behavior, return value and SDK call order must stay exactly the same.

Right now the class wraps the ZenlanoCamSdk calls in several patterns that obscure what they do. Init seeds a bool with true and then overwrites it before combining it with ZenlanoCam_DriverInit. GetExposureTime and GetExposureTimeRange store the SDK result, return false if it is false, and otherwise return the same value, which is just the value. GetCameraInitStatus keeps a flag it never reads. SetSampleDirection and SetBandDirection put the result in a local only to return it on the next line. None of this is wrong, but each one makes the reader stop and check whether some branch matters.

The more serious problem is naming. GetWidthMax calls its increment out parameter heightInc even though it describes width, so anyone reading a call site or the signature gets the wrong idea. In SetRoi(index, enable, top, height) and GetRoi(index, out enable, out top, out height), the uint that carries the vertical extent into ZenlanoCam_SendVRoi and out of ZenlanoCam_ReturnFidRoiInf is named Width. The "num" locals in the binning, trigger and ROI getters say nothing about what they hold, and "success" is what they actually mean. I'm fixing these names in place and leaving the signatures otherwise alone. Renaming an out parameter only affects callers that pass it by name, so I still need to check whether any caller writes heightInc: explicitly.

I also want to drop the casts in the ROI getters. Top, Height, Left and Width are uint and the binning fields are int, and C# already promotes a uint divided by an int to long. That means (int)(Top / BandBinning) does the same arithmetic as the current (int)((long)(ulong)Top / (long)BandBinning). I'm not touching GetRoi(out left, out top, out width, out height), which casts to int before dividing. Switching it to the other form could change the result for values above int.MaxValue, and this is meant to be a readability pass only, so I only rename its local there.

The bit tests in GetTriggerActivations, GetBandBinnings and GetSampleBinnings compare masks like 0x1000 against 4096. Writing the comparison value in the same hex form as the mask makes each check plainly "this bit is set" and makes typos easy to spot. The values are identical, so the set of activations and binnings returned stays the same. In the same spirit, the exposure maximum of 9.999999E+06f becomes 9999999f. That number fits exactly in a float (it is below 2^24), so the constant does not change.

There are a few edge cases to keep intact. Init must still short-circuit, so ZenlanoCam_DriverInit does not run if ZenlanoCam_SetCommandExeCheck fails. The new single expression keeps that because && short-circuits exactly as before. GetCameraInitStatus must still call the SDK even though its return is ignored, because the call fills init_flag. SetRoi for index 0 still forces Enable to true. GetTriggerEnable still inverts the reported value. The setters still update SampleBinning and BandBinning only when the SDK reports success.

Because the SDK is a static native wrapper, a unit test is probably hard without hardware or a seam for the SDK calls. Where a test is possible, it should pin down the parts that do not depend on the device. GetWidthMax should return x 0, widthMin 4 and widthInc 2. GetExposureTimeRange should return a max of 9999999. The activation and binning lists should come out the same for chosen mask values. With a fake SDK, I'd also check that ROI getters divide by the current binning and that Init skips DriverInit when the first call fails.